In the Current Placings report for the test race with metric units, Delta, placed second with 700 in both distance columns, shows 0 in the fourth reported column. The expected value is 1, consistent with that progress, so the report currently understates Delta's standing.

The check uses ReportCurrentPlacings with DesktopReportFormatter. It drops the second column and anything past the eighth, then compares each row. Bravo, Alpha and Charlie come out with 0 in the fourth column and are right. Delta sits second with 700 and 700 but also shows 0 there. That clash points to the calculation of this figure, not to the ranking. The value is probably derived from the boat's progress and falls short by one in this case. I have not confirmed the exact cause yet; I still need to trace how the column is filled.

I want to correct only Delta's figure. The place order, the 700 values, the 00:00 time and the other three rows should all stay as they are. I will change only the expected string for Delta from 0 to 1. The test then pins that a boat that has covered ground gets a nonzero count, and the boats that have not keep 0.